The basket trading view model calls methods and handlers under names that no longer match the rest of the class or the services around it: the swap-code setup, the fast-entrust and clear-data change hooks, the hotkey handler, the simulate run mode and the cancel-on-close call. As a result the screen does not build. Closing the screen must also detach the same account-service handlers that opening it attached, or the closed screen stays alive. In addition, a new file dropped into the watched import folder should be queued for reading, not only treated as a change.

In its current state this part of the view model refers to members by names the other parts of the class no longer use. The constructor path calls InitSwapCodes. The FastEntrust and IsClearData setters run AfterFastEntrustSetValue and AfterIsClearDataSetValue. OnClosed detaches HotkeyHelper_OnHotKey, checks RunMode.Simulate, cancels running components through Entrust(BSFlag.CHEXIAO, p), and detaches Instance_OnMultiAccountChange and Instance_OnAutoLogined. The sibling files already use other names. For example, EnableAll now attaches ReRegisterUsers and RegisterUsers to the MultiAccountService events. So this file has to follow those names or the class won't compile.

The event handlers matter most. OnClosed has to remove exactly the delegates that EnableAll added, because MultiAccountService.Instance is a long-lived singleton. If the names differ, the unsubscription either fails to compile or, with a stale method group, quietly removes nothing. That keeps the closed view model reachable and still receiving account changes. The hotkey unsubscription has the same issue with the static HotKeyHelper.OnHotKey event, so I'll point it at HotKeyHelper_OnHotKey. I'll keep the existing order in OnClosed: timer dispose, hotkey detach, error-message cancel, cancels for running components, saves, DataService.Close, then the account-service detaches.

The cancel-on-close loop needs more than a rename. The withdraw call takes the component and the user it belongs to. A basket can span several fund accounts, so I resolve the user per component with MultiAccountService.GetUser(p.UserType, p.FundAccount) and do not reuse one shared user. The filter on BasketComponentStatus_Running and the ToList snapshot stay as they are, so the withdraw calls can't disturb the enumeration. I'll update the comment to name Withdraw. One thing still needs a look: what GetUser returns for an account that has been logged out in the meantime, and whether Withdraw tolerates a null user. The guard on the run mode is unchanged except that it now compares against RunMode.Simulative.

On the file watcher, Created and Changed both route to FileSystemWatcher_Changed. The comment already warns that this handler can fire several times for one file. I want a new file to also be queued for reading, so I'll add a dedicated FileSystemWatcher_Created subscription alongside it rather than piling that duty into the change handler. I still need to confirm that handler exists or write it. A file creation will then raise both handlers, possibly more than once, so the queueing must not read the same file twice. The watcher stays off after construction, and only switching monitoring on enables it.

For the setters, the renamed hooks OnFastEntrustChanged and OnIsClearDataChanged must behave as before. The constructor assigns FastEntrust from settings, which fires the hook during construction, so whatever that method touches has to be ready by then. The other file now initialises basketEntrustListImport and oneTimeObjLock at declaration, which helps here.

Tests should pin down four things. Outside simulative mode, closing with Running components issues one withdraw per component, each with its own account's user, and in simulative mode none. After close, raising OnMultiAccountChange or OnAutoLogined no longer reaches the instance. Creating a file in the watched folder queues it once even when Changed fires repeatedly. Setting FastEntrust or IsClearData invokes its hook.